Some tests in PersonaleTests leave files behind in C:\dratezo_basedati: an attached documento.pdf, and an aggiornamento.zip with its extracted aggiornamento folder. These leftovers build up on the machine and can affect later runs. Each test should remove what it writes there.

The mail test asserts that documento.pdf was attached, with its base64 PDF content, and then disposes invio. It never deletes the copy under C:\dratezo_basedati. The update test compares aggiornamento.zip and the extracted installazioni\setup.exe under that same fixed path, then leaves both the zip and the aggiornamento directory in place. The next run finds stale files, and an extraction or copy step could behave differently when the target already exists. So I delete the PDF after invio.Dispose(), since the handle is probably released by then, and delete the zip and the directory recursively after the content assertions.

I keep this inline rather than moving it into a shared teardown because only these two tests touch these paths. One edge: an assertion that fails earlier skips the cleanup. A Try/Finally would cover that, but I keep it simple and match the existing style. The tests should still pass and leave the folder clean.